The knitting-element classes read their versions, semantics, column indices and parameters from the storage schema in several different ways: helper calls in this file, and separate schema accessors elsewhere, some keyed by names that are not declared anywhere. The store cannot build or load its schema reliably. I want every element to read these values from the schema one consistent way, with unchanged results.

In this file the substitute serialisation paths and the property-save path get the current and minimum knitting versions through FatUtils.QueryCurrentVersion and FatUtils.QueryMinKnittedVersion, passing either a fresh FatStorageSchema or FAT.FatStorageSchema. Sibling element classes instead call GetSemantic, GetColumnIndex, GetVersionId and GetEnum on the schema, keyed by SemanticKeys, BuiltInStorageColumns, VersionTypes and FatParamCode. Those key types are used but not declared, so they need declaring too. Rather than keep a helper layer here and several accessors elsewhere, I am moving every caller onto a single keyed lookup on IFatStorageSchema, GetVersion. In this file "current" maps to SemanticKeys.KnittingElement and "minimum" to SemanticKeys.MinKnittingElement. The schema then stays the only source of these values, and the FatUtils indirection drops out of this file.

The main risk is mixing up the pairs. In the save path, currentVersion is still compared against FatFileVersions.Version_8_0_0, and SaveDataString still receives the minimum value. That must stay exactly as it is. I am also leaving each sibling file's existing pairing alone, even where it looks odd. Whether the FatUtils helpers still have other callers needs checking before anything is removed. A test should load the schema from the library, require LoadLatestSchema to succeed with SchemaVersion "1.0", and check that the FatFormat version reads 1 and that the FilterLevel parameter equals FilterLevel.OnRequest.